On the product-line screen, typing a discount value divides it by the reference price to get the discount percentage. When that reference price is zero, this division fails instead of giving a usable result. The percentage should come out as 0% in that case, both in the displayed field and in the internal higher-precision copy. Separately, when the approval prompt is refused, the tier price should be restored. Today that reset depends on an unrelated flag that is only ever cleared, so a refusal never restores the price.

Leaving the discount-value field runs E15V6Z2. It computes the percentage as AV71VlrDesc / AV9PRMVlr1 * 100 in two places, one per branch of the handler. Each place assigns the result to AV28CRMov4PerDes, which goes to the screen, and to AV82CRMov4PerDes_Dec8. With decimal arithmetic, a zero AV9PRMVlr1 makes that division throw. The summary comment even says outright that the code divides by AV9PRMVlr1. Nothing earlier in these paths guards against a zero reference price, so a product with no price entered breaks the field exit.

My fix is to guard each division inline. When AV9PRMVlr1 is non-zero, the current expression stays. Otherwise the result is 0. I want the same guard on all four assignments, so the screen value and the Dec8 copy never disagree. I considered a single early return when the price is zero, but that would also skip the later pce58e call, and that call receives AV9PRMVlr1 and the percentage as arguments. Keeping the flow intact and passing 0% along seems the least surprising choice. Computing the value once and copying it is cleaner, but I'll keep the existing two-assignment shape to stay close to the surrounding code. The summary comment needs updating so it says a zero reference price gives 0%. A negative price is not special-cased; only exact zero is.

The second problem is in three nearly identical blocks. Each block sets AV12OK1, writes it to edtavOk1, and then tests AV6OK against "N" before restoring focus to edtavVlr01 and resetting the tier price. The existing comment admits that AV6OK is only ever initialised to empty, so the reset depends on a value set elsewhere rather than on the approval just asked for. The variable that holds the user's answer is clearly AV12OK1, since that is the one just assigned and displayed. The condition in all three blocks should therefore test AV12OK1. I'll replace the stale comment with a short note saying that a refused approval restores the tier price.

Before switching the condition, I should check whether any other code path sets AV6OK to "N" and relied on this reset. Nothing in these hunks shows that, but it deserves a look. I also need to confirm that AV12OK1 really holds "N" on refusal and not some other code. The blocks compare it with StrCmp against "N", the same way the old AV6OK check did, so I'll keep that value.

The rest of the reset stays as it is: the quantity test against AV84CEProQtdIni and the AV83CMFilUsaTabPre "L" check.

For tests, I want a zero reference price with a non-zero discount value to give 0 in both percentage variables without an exception. The existing example, 0.50 on 10.00, should still give 5, and the pce58e call should still happen in both branches. For the approval path, answering "N" should move focus to the first value field and restore the tier price in each of the three blocks. Any other answer should leave the price alone.